In the LORDATIX lookup form, loading a guest's loyalty details fails to give the points expiry date. The code asks the guest info table for a column name with a typo, so the expiry never displays and the lookup probably errors out. Users need the expiry date shown next to the points balance.

In frmLORDATIXLookup, the guest details are read from the first row of guestInfoDT. Each field goes through IIf with IsDBNull, and a null becomes "". For the expiry, the code reads guestInfoDT.Rows(0).Item("PointsExpireDat"), which is missing its final "e". Every sibling field uses its full name: GivenName, PointsBalance, LastUpdated, NightsToNextTier. A DataRow lookup by a name the table doesn't have does not return DBNull. It throws. And because the IsDBNull check itself reads the same misspelled name, it cannot guard it. So the read probably fails for every guest, not just those with no expiry.

The fix is to use "PointsExpireDate" in both the IsDBNull check and the value branch. I still need to confirm that the query filling guestInfoDT returns a column of exactly that name. I'll leave the IIf pattern alone and not rewrite the block, to keep the change small. A test should load a guest with an expiry date and check that pointsExpire gets the value. It should also load a guest whose expiry is null and check that pointsExpire is "" and the other fields still fill.